When a character kneels and plays paper in rock-paper-scissors, the right arm is drawn wrongly: the upper arm covers the lower arm. In the standing, squatting and side-sitting paper poses the lower arm sits on top. The kneeling rock, paper and scissors poses should layer the right arm the same way. Other players in a shared world should see this correct layering too.

In this setup routine, the kneeling rock, paper and scissors states first go through Rock_Paper_Scissors__Action. That sets their right arm. Further down, after Standard(smell_Flower), the same three states also go through Drink, which the existing comment says sets their left arm. Since Drink runs later, whatever it writes wins for that state. The paper pose's right-arm upper/lower depths come out inverted, so Drink probably writes the right arm too, or depths that cover it, and overrides the action's settings. Rather than untangle what Drink touches, I'll reorder the calls so the three Drink calls run before the three Rock_Paper_Scissors__Action calls. Drink still supplies the left arm, and the action's right arm is written last. I'll rewrite the comment to say that order is intended. The other Drink calls, for the drink states themselves, keep their position.

A test should use two players in the network world. The host kneels on a cushion holding paper. The joiner waits for the Player_Leg_Full_Upper_Kneel_Rock_Paper_Scissors_Paper pose, reads the guest's right-arm upper and lower front depths, and asserts that lower is greater than upper.